The touchpad screen builds its UDP packets by writing bare numbers such as 1, 2, 3, 4, 9, 15, 16 and 17 into the first byte of the buffer. Nothing on the page says which mouse or touchpad action each number means, so a reader has to cross-check other screens or the receiving side. The other input screens have the same problem. I want each command byte on this screen to read as the action it stands for, while every packet on the wire stays byte-for-byte the same, so the receiver behaves exactly as it does now.

This control sends one opcode byte per event, sometimes followed by a payload byte. Pressing on the red area sends 1 and sets LeftBtnPressed. Pressing on the yellow area sends 3 and sets RightBtnPressed. Mouse-up sends 2 or 4 for whichever button is held. Touching the pad sends 17. Lifting sends 16 with ClickStoper.CoutFromStart as a second byte, but only when LeftBtnDown is false. A scroll drag sends 9 with the step offset by 128. A normal move sends 15 with the x and y deltas offset by 128. The two left-button handlers near the end send 1 and 2 again. Only the "normal move" comment gives any hint. Everything else depends on the reader knowing the protocol table by heart.

The other screens use the same numbers. The button screen sends 1 to 4, 6 and 9, the keyboard sends 12 and 13, and the timer sends 8. So this is one protocol spread across several files. I'll write every opcode through the shared FType enumeration, cast to byte: LeftBtnPress, LeftBtnRel, RightBtnPress, RightBtnRel, ScrollWheel, TouchPadMove, TouchPadUp and TouchPadDown. I'd rather not declare const fields inside this class. They would cover only this form, and the same values would then be spelled out again elsewhere and could drift apart. One enum gives a single table that every sender writes from.

The risk is purely numeric. The enum members must have exactly the underlying values the literals had. For example, TouchPadDown must be 17, TouchPadUp 16 and TouchPadMove 15, and the button opcodes must be 1 through 4. One wrong member value would quietly change what the receiver does, and the compiler would not catch it. The cast to byte also assumes every member fits in a byte, which these small values do. I am not touching anything else: the send lengths of 1 or 2, the +128 offsets, the ile / 25 scaling and the CoutFromStart byte all stay as they are. The scroll handler declares a local buffer that shadows the field. That is odd, but it is not part of this job.

Beyond this file, the same substitution belongs in the button screen (including MouseUp and ScrollWheel), in the keyboard's KeyDown and KeyUp bytes, and in the timer's echo ping. The keyboard payload bytes can also become Keys values such as LControlKey, LMenu, Tab, Delete and Escape. Comments that quote raw opcodes should be reworded so they don't contradict the names. The receiving side probably decodes with the same numbers and still needs a look to confirm it agrees with the enum.

A test should capture the exact bytes sent for each gesture and compare them with the old literals. That means 1 for a red press, 3 for a yellow press, 2 and 4 on release, 17 on touch-down, 16 plus the click counter on lift, 9 plus the offset step on scroll, and 15 plus the offset deltas on move. A table-driven check that each FType member casts to its expected byte would catch any member value that is off.